Prices and quantities are shown with inconsistent decimals and are not snapped to an instrument's tick size. Values should show a minimum number of decimals, never more than the configured decimal places, and be rounded to the nearest tick. This keeps displayed and submitted numbers consistent.

The formatting helper in namespace Common has a public FormatField(key, value, symbol), but nothing that pads or trims a double to a decimal range, or that aligns a value to a tick size. I'm adding two small public helpers. The first builds a format string of the form "0." followed by numberOfForcedDecimals zeros and then optional '#' digits. Math.Max keeps the count of '#' at zero or more when decimalPlaces is below the forced count. The second divides by the tick, rounds, multiplies back, and rounds again to 10 decimals to remove floating-point noise such as 0.30000000000000004. A tick size of zero or less returns the value unchanged, which avoids dividing by zero.

Callers elsewhere probably still need wiring to use these. value.ToString uses the current culture, so the decimal separator may vary; that is worth a look. Tests should pin down: forced zeros appear (1.5 with 2 forced gives "1.50"); extra digits are trimmed at decimalPlaces; forced above decimalPlaces still works; rounding to a 0.05 tick; and tick ≤ 0 passes the value through.